At game over, if a player taps the revive button and the rewarded ad fails to play (for example because the loaded video has expired in the SDK), the game just hangs on the game-over screen. In that case it should go on to the menu, and the ad should no longer count as ready.

Today OnRewardedVideoFailedToPlayEvent in LanreTiaAdsManager only writes a debug log. ShownRewarded stays set, IsRewardedVideoReady still claims a video is loaded, and nobody downstream hears that the attempt ended. A player who presses WatchReviveButton on an expired video is left waiting for a close that never comes. The simplest fix is to treat a failed play like a close: clear ShownRewarded, mark the video not ready, and invoke OnRewardedVideoClosed. The game-over flow presumably already listens to that event and moves on to the menu after a close. I could add a separate failure event, but that would mean new wiring wherever the close is handled. I should still check how the close listener acts when no reward was granted.

The test boots the game, plays, and reaches game over. To simulate expiry it clears the mock MoPubManager's private static "ready" set by reflection, then clicks WatchReviveButton after a wait. It checks that IsRewardedVideoReady is false and Main.inMenu is true.